When the stat slots are collected into the `ts` array, each `STATUS1`–`STATUS3` string is turned into a status twice: once to test that it is not NULL, and again to store it. The work is duplicated and hard to read, and the stored value should be exactly the one just checked.

Right now each of the three blocks assigns `s = STATUS.ToStatus(STATUSn)` inside the condition and checks `s.Type != STATTYPE.NULL`. Then it throws `s` away and calls `STATUS.ToStatus(STATUSn)` again to fill `ts[tn]`. That parses the same string twice. It also leaves room for the stored value to drift from the tested one if someone edits one call and not the other. I'll store `s` directly, since it is already the result that passed the check.

I'm keeping the three blocks as they are and not folding them into a loop. This is a small cleanup, and the same kind of tidying is happening nearby, for example loops now bounded by `stat.Length`. Behaviour should not change as long as `ToStatus` gives the same result for the same input, which it probably does. A test should confirm that, for a mix of NULL and non-NULL slots, `ts` holds the same entries in the same order and `tn` counts only the non-NULL ones.